The console and the escape-sequence processor are wired together implicitly, so the console has no explicit handle on the terminal state the processor keeps, such as the current terminal type. The console should instead be attached to that state explicitly, so it can consult it while text is processed. Cell attributes, Wyse60-specific attributes and scrollback behaviour must stay exactly as they are now.

Right now the tests create a CCwPSSZ console, wrap it in a bvoOIb processor and feed input straight into ByklbC. Nothing hands the console the processor's state object, BztIWu, which holds things like TerminalType. The other changes make the console depend on that state during writes and scrolling, probably to read current settings, so it has to be supplied explicitly through AguntyZ. Without it the console would probably fail or fall back to defaults. I could have the bvoOIb constructor attach itself to the console, but keeping the attachment explicit means the console does not reach back into whoever constructs the processor, and it makes clear which state a given console follows.

Every test that builds a processor around a console now has to attach BztIWu before any input is processed. The Wyse60 test sets TerminalType after attaching. Because the console holds a reference to the same state object, that later change should still be seen, and the test checks it. The scrollback test sets birdcm, pushes five lines into a two-row console, then checks TXSAf and the top cell after cFHaqSZ scrolls back. The tests should pin down that attributes, colours and scrollback come out the same once the state is attached. Other tests or callers elsewhere that build a processor probably need the same attachment, and I still need to check them.